When the data manager's Insert gets a batch of only Operation objects, nothing is written to the database. The operations are queued but never submitted, so they vanish when the context is disposed. Any batch, even one holding only operations, should be persisted as soon as Insert returns, as it already is for other types.

In the Insert method of the SQL Compact data manager, each object type is handled in turn. For operations, the code calls InsertAllOnSubmit on dataContext.Operations and does nothing else. The existing comment says so openly: they get written only by a later SubmitChanges in the same method, which runs only if some later type has items. A batch of operations alone, or operations followed by types with no items, leaves them pending. If the caller then disposes the data context, they are lost. I could move operations later in the order or put one SubmitChanges at the end of the method. The simplest fix, matching the comment's own account of the gap, is to submit right after queuing, as the later types seem to do, so the outcome no longer depends on what else the batch holds. The stale comment goes.

The existing test gets a matching case. It creates a separate database next to the test file, inserts a single Operation, and disposes the context. It then attaches that file to the open SQLite connection and asserts the Operation table holds exactly one row. It also deletes the extra file afterwards. I wrap it in the suppressed transaction scope already there, so no ambient transaction hides the write.